The app's helper that registers its services no longer builds against the updated OnsetApp UI library. Navigation helpers are now reached through the static NavigationService class, and the app service contract is called ITelnotroAppService. The registration needs to match, so dependency setup keeps working.

Right now this helper imports OnsetApp.UI.Services.NavigationService as a namespace. It also registers IOnsetAppService with NorsaFen, mapping it to OnsetAppService with a PerContainerLifetime. The shared library has probably moved navigation into a static NavigationService class and renamed the app service interface to ITelnotroAppService. Other view models already change to match: they switch to the static using, and one resolves ITelnotroAppService through NorsaFen.Current.GetInstance. This helper has to follow, or it won't compile, and lookups of the new interface would not find a registration.

I keep OnsetAppService as the concrete type and leave the lifetime unchanged. I also keep the registration going through NorsaFen rather than the container. The comment about that indirection stays, with only the interface name updated, because ShareITXDB resolves the interface from NorsaFen.Current. A test should check that resolving ITelnotroAppService from NorsaFen gives back an OnsetAppService exposing LocalDatabaseName. It should also check that the same instance comes back on repeated resolves within a container. Any remaining references to IOnsetAppService elsewhere still need a look.